A series built with a capacity never trims to that capacity. Adding past the limit either leaves every item in place or drops the wrong one, and clear() leaves the added items behind. Charts that rely on bounded series therefore grow without limit and show stale points.

Today AbstractSeries.Add appends to the base ArrayList but decides whether to trim by looking at values.Count. That is a separate list, so the check only fires when something else fills values. When it does fire, Remove(0) removes the first element that equals the boxed integer 0, not the oldest item. clear() also only empties values, so anything added through Add survives. The fix is to compare the base list's own Count against capacity and call RemoveAt(0), which drops the oldest entry. clear() must also clear the base list. The stale doc comments that describe the old behaviour go away.

The comparison stays strictly greater-than, and a capacity of 0 or less still means no limit. A test should add three items to a capacity-2 TimeSeries, expect it to hold exactly 2 and 3 in that order, and then check that clear() leaves the series empty.